The guide pointer is enabled or disabled based on a function-limit key that reads as the guide-view capability, not the guide pointer's own. The guide pointer should follow its own capability, so models get exactly the guide-pointer availability they support.

When online, the view model sets IsAllowedGuideView from FunctionLimitKeys.GuideView. It sets IsAllowedGuidePointer from FunctionLimitKeys.IsEnableGuideView. That name points at guide view, not the pointer, so the pointer's availability is tied to a key that does not plainly describe it. The same cleanup is happening elsewhere: keys with unclear names, such as NotExistsCaptureDevice for maintenance notification or AltCTableCalIOUp for coordinate correction, are being swapped for explicit FLK_* keys. I'll gate the pointer on FLK_GUIDEPOINTER. Reusing GuideView would be tempting, but it would wrongly couple two separate features.

The isAllowedMode conjunction stays as it is, so offline hosts still get false for both flags. I should search for any remaining IsEnableGuideView uses and check they still mean what their call sites expect. A test should cover an online host where the guide pointer is supported but guide view is not: IsAllowedGuidePointer should be true and IsAllowedGuideView false. An offline host should give false for both.